The test harness for the GameDoor match screens doesn't give each test a clean start. Static state held by QuestionManager carries over from one test to the next, so question and answer data can leak between tests. Also, every test's fake local profile turns the first-run guide on, which can cover the main screen. Match tests need each game to start fresh, with no guide in the way, so they can reliably click through practice and formal matches.

FreshStatics resets mutable static reference fields before each run. It does this for types in the selnoLio namespace and for GameDoor itself, skipping generic, compiler-generated, string, array, delegate and UnityEngine.Object fields. QuestionManager is not in selnoLio and is not GameDoor, so its statics survive between tests. Its class-typed statics are probably a singleton or cached question state, and the new match tests read questions off the screen and answer them against the question bank. To reset it I add QuestionManager as another explicit type in the same filter, the way GameDoor is handled, rather than widening the namespace rule or adding a separate reset hook. That keeps the existing field exclusions applied to it as well.

The second issue is the LocalUserData file that StartGameDoorAs writes. It sets showguide to true, so the guide probably overlays the main dialog. The match tests want to click Group_Middle/lianxisai straight away, so I write showguide false. Any test that relies on the guide appearing needs to be checked.

Other fixes land alongside this one: the timer now stops the coroutine it actually started, the formal-match return button hides the right dialog, initDlgGUI sets the query flag instead of calling QueryRet, and the reward head icon is looked up. Tests should pin down that practice and formal matches count down, rank and pay out correctly when run back to back in one process.